Code that builds a graduated-colour renderer on ClassBreaksRendererClass does not compile today. It tries to set the field name, the number of breaks, the minimum break, a colour ramp name and the symbol for each class on the class directly, and none of these members are declared on it. The class needs to expose them as ordinary public members, so that a classed renderer can be set up end to end without casting to an interface first.

ClassBreaksRendererClass lists IClassBreaksRenderer among its many interfaces. The members it declares now are commented to handle Label, Description and Break, which take a shared class index. Its callers also read and write Field, BreakCount, MinimumBreak and ColorRamp and call set_Symbol(Index, Symbol), and none of these exist on the class. The IClassBreaksRenderer interface is also missing BreakCount, Field, MinimumBreak and set_Symbol, so I am adding those there, with BSTR marshalling for Field and Interface marshalling for the symbol. I am following the pattern already used in this assembly: public virtual extern members marked MethodImpl InternalCall, so the COM runtime forwards each call. The same pass adds members to UniqueValueRendererClass, SimpleRendererClass and MapClass for the same reason.

Putting them on the class as public virtuals, rather than as explicit interface implementations, lets callers write renderer.Field = ... directly, and that is how they use it. ColorRamp is a string property with no index. It is not one of the members I am adding to IClassBreaksRenderer, so I still need to check which interface, if any, it belongs to. set_Symbol takes the same class index as the Label, Description and Break setters, so one index addresses one class across all of them. A test should compile a caller that sets Field, BreakCount, MinimumBreak, ColorRamp and a symbol per class, then read those values back.